Scene names like "GamePlay" and "Home" are typed as string literals wherever a scene is loaded. Renaming a scene, or a single typo, breaks navigation only at runtime. Every scene load should draw its name from one shared, central definition.

In HomeController.btnPlay and Level's play handler, the code sets GameManager.NumberLevel and then calls SceneManager.LoadScene("GamePlay") with a literal string. The Home scene is loaded the same way in other places, such as ReadData.BtnExit and GamePlayController, which use Application.LoadLevel("Home"). Nothing checks these strings at compile time. If one is misspelled or a scene is renamed in the build settings, the load fails only when the button is pressed.

Setting already handles shared configuration, GetLevel for example, so I'll put the scene name constants there and not scatter them across controllers. I'm leaving the old Application.LoadLevel calls alone. Moving them to SceneManager is a separate change, and here I only replace the literals. The constant values have to match the current scene names exactly. A test should confirm that the play buttons still load GamePlay and that the exit buttons still load Home. I also need to search the project for any remaining literal scene names.